Several small helpers in the Util namespace put a computed value into a local variable only to return it on the next line. This makes simple methods longer and noisier to read. They should return their results directly, with exactly the same behaviour as today.

Right now GetPath copies AppDomain.CurrentDomain.BaseDirectory into a local and returns it. PathNoImage sets a string to empty and then overwrites it with GetPath() plus the relative Images\no-image.jpeg path. UrlIsValid stores the result of Uri.TryCreate combined with the http/https scheme check in a bool named valide. The string extension ContainsCaseInsensitive does the same with a var res holding the culture-aware IndexOf comparison. None of these temporaries is used for anything else, and the empty initial value in PathNoImage is never read.

I'll make each method return its expression directly. The out variable uriResult still needs its declaration, since the scheme check reads it after TryCreate succeeds. The && short-circuit keeps the existing order, so a failed parse still returns false without reading uriResult. No callers should need changes, because the signatures stay the same. Tests can pin down the current behaviour: http and https URLs are valid, other schemes and relative URLs are not, the no-image path ends with the expected suffix, and the substring match ignores case.